Under Mono, when the KC-Firma configuration window (started with /KONF_KCFIRMA) deletes the "Wykluczone grupy towarowe" settings group and writes it again on OK, the stored exclusions never reach disk. Saving has to survive a delete-and-rewrite reliably, so the excluded groups persist.

The two parameter-reading functions in this module open ParamKey, read the value with GetValue and return it, but never close the key. Under Mono's file-backed registry an open key seems to keep hold of its folder's handler. So when UsunGrupeParam deletes a group that was read earlier and ZapiszParam writes it again, the new values are probably lost along with that stale handler. The fix is to close ParamKey after the read and before returning. A Using block would also work, but a Close matching the existing flow is the smallest change. The early return through StaryParamKey still leaves that key open, and the catch path skips the Close too. Both need a look later, and other helpers that open keys may have the same problem.

The test should reproduce the real flow. Seed an excluded group "2", run /KONF_KCFIRMA and click OK, then check that values.xml still holds the value. NaDysku should return Nothing for a missing value, so that an empty stored value can be told apart from a lost one. The process should also exit with code 0.